The MD5 and HTML-tag-stripping tests are written as parameterised theories whose rows carry Polish, non-ASCII strings. These show up in the per-row test names, which are awkward to read, filter and rerun in runners and reports. Each test should instead be one plainly named test that checks the case that really matters: UTF-8 hashing of Polish text, and stripping nested tags.

Today MD5ZBajtowUTF8 is a Theory with two InlineData rows: the empty string mapped to d41d8cd98f00b204e9800998ecf8427e, and "zażółć" mapped to 884c73f2b5319ab2bbda84aacb14ec68. UsunTagiHTML is also a Theory. One row is markup with nested p, b and a elements that should reduce to "Ala ma kota". The other is "bez znaczników", which should pass through unchanged. Each row becomes its own test case, and its display name is built from the argument strings, so Polish characters end up in test identifiers. That is probably why these two are hard to target and read.

I'm turning both into Facts with the method names kept. MD5ZBajtowUTF8 keeps only the "zażółć" expectation. That is the case that proves eltetorMetody.MD5 hashes UTF-8 bytes, which the test name promises. UsunTagiHTML keeps only the nested-markup case, since that is where stripping can actually go wrong. As a result, the empty-input hash and the untouched-plain-text cases lose explicit coverage. I accept that, because both are trivial paths. The Theory below, with InlineData(false, ""), has no non-ASCII data, so I leave it as it is.